The challenge confirmation popup shows the helper's skill line but not the leader's skill. When no helper is set, players see "助っ人が設定されていません。" and nothing about their own leader's bonus. The confirmation should also show the leader skill, for example "火属性の味方全員のHPを10%アップ", so players know which buffs apply before starting a stage.

Today the ConfirmChallenge dump lists NeedAp, StageTitle and HelperSkill, with nothing about the player's own leader. I want a LeaderSkill entry shown just before HelperSkill. In the map test, the text is the leader's description followed by a trailing space before the newline, probably because a separator gets appended to the description. The exact rendering code for that entry still needs a look. Then the dump for the no-helper case reads LeaderSkill: 火属性の味方全員のHPを10%アップ, followed by HelperSkill: 助っ人が設定されていません。

In FriendTests, the flow that closes the friend-call popup with ButtonNoNeed already asserts that the "not set" helper text appears exactly once. Because that Count check matches only the helper message, it still holds once the leader line exists. I'll add an assertion that the output also contains "HelperSkill: 火属性の味方全員のHPを10%アップ". That pins the skill text to the fire-attribute HP +10% description somewhere in this flow's output, whichever screen produces it. The existing check that PRF_KEY_HELPER_ID and PRF_KEY_HELPER_CARDID stay "0|0" stays as it is, confirming that declining a helper leaves nothing saved.